The view drop-down buttons in the main form's ribbon (named viewButtonItem, like the one on the drawing view toolbar) should all respond to view commands. They can sit directly among the ribbon's items, nested inside other items' sub-items, or inside ribbon bars on a tab's panel. Every one of them, wherever it sits, should be found and get the view handlers.

AddViewButtonItemEventHandlers walks whatever GetViewButtonItems returns and attaches handlers to each button. That lookup probably does not exist yet in a form that covers the ribbon, so I am writing it here. Holding a field for every button would break whenever the ribbon layout changes. Matching on the Name "viewButtonItem" follows the drawing view toolbar's convention and finds any number of copies. The ribbon keeps buttons in two places: the RibbonControl's own Items, and RibbonBar controls inside each RibbonTabItem's Panel. I search both, and a recursive helper descends through SubItems. When it finds a match it adds the button and does not descend further, so a view button's own menu entries are never scanned.

For edge cases, MainForm.Instance or its RibbonControl may be null before the form exists, and then the result is an empty list, not an exception. A tab with a null Panel is skipped, and panel controls that are not RibbonBars are ignored. I still need to check whether one button can be reachable both from the ribbon items and from a bar, since it would then get its handlers twice. A test should build a ribbon with matching buttons at several depths and on bars and check that each one is found exactly once. It should also cover the missing-form case.